When two of the player's shots hit the same enemy in the same frame, the kill can be counted twice. This happens, for example, when two lasers hit one ship, or a laser and a blue shot both overlap the first boss. Ships and bullets that stay dead may also pile up in their free queues more than once. This inflates the kill count and corrupts reuse of pooled objects. The tests should lock in exactly one counted kill per enemy. They should also pin down the first boss's steady entry drop.

The boss test currently steps the game until boss1Created is set, keeping CurrentShieldPts at 100 so the player survives. It then checks that boss2Created is still false and sets the boss's Health to 0. After one step it expects Bomb to be set, the boss to be dead, boss1Created to be cleared, and the kill count to have risen by one. That covers a plain death. It never has two player shots land on the boss in the same frame, which is the case that can probably reach the kill-scoring path twice before alive is cleared.

I want the boss to die twice in one test, so I am moving the spawn loop into a small SpawnBoss1 helper that returns the boss1 field. Copying the loop would be the other option. The helper relies on boss1Created being reset after the laser kill so that a second boss appears. If that reset doesn't happen, the helper's assertion will not say so, since it only checks that boss1Created is set. While the first boss enters, I assert at every step that its speed is (0, 2) until its Y reaches 200, which pins down the entry movement. Then I take laserArray[0] and blueArray[0] from the player, make them alive, place them on the boss with zero speed, and set Health to 1. One step must leave the boss dead with exactly one extra kill. The second boss then goes through the original Health 0 path, so the bomb and flag checks stay unchanged.

The matching enemy-ship test applies the same idea to E2 ships, with two lasers on a one-health ship. Besides the single kill, it checks that after twenty more frames freeE2 and freeE2Bullets hold no more entries than their arrays. That catches dead objects being queued again on every frame they stay dead.